Deleting a record from a report's data list and importing records from a file both do nothing today: the service calls for delete, import preview and import confirmation simply return null. The import template download returns nothing either. Users should be able to delete a row under the same rules as editing it: they need the report's menu permission, and non-admins may only remove rows they added. They should also be able to upload a filled-in CSV template (first row holds the form's field names), preview the parsed rows, and confirm to save each row as a new record.

Right now `DelData`, `ImportData` and `ImportDataOK` each return null, so the client gets no result object at all. The controller's `Down_IMPTL` returns null as well, which means there is no template to fill in. The neighbouring add and update paths already do what I need: they check permissions, resolve the physical table from the report id, and persist a row. The job is mostly to wire delete and import onto those paths.

For delete I want the same rules as modifying a record. First, `_privilegeService.ResourceIsPermit` with the report id and third-level nav id. Then `FetchTableByRPTID` to get the table code. Then I read `adduserid` for the row and compare it with `_currentUserService.GetCurrentUserID()` unless `IsAdmin()` is true. If the row doesn't exist, `FetchDataObject` returns null, and I report "未找到！" instead of running a delete that does nothing. The id goes through `ToInt()` before it is put into the SQL. The `ExecuteSQLWithResult` outcome is copied into the result's `Success` and `ErrorString`.

For import I could write a separate insert routine, but `AddData` already applies permission checks, required fields, type conversion and bookkeeping such as the version column. So `ImportDataOK` builds, for each parsed row, the same JSON element a form post would carry and calls `AddData` with a fresh `AddDataDto` carrying the report and nav ids. This keeps imported rows and typed-in rows consistent. On the first failure it stops and reports "第N行：" plus the `AddData` error, where N counts data rows from one and excludes the header. On success, `Obj` is the number of rows saved. `ImportData` shares the parsing helper and just returns the rows in `Obj`, so the UI can show a preview before the user confirms.

Parsing happens in a shared `Fetch_Import_Rows`. It looks up the uploaded file through `Ot_Affix` by GUID and reads it from the web root's Affix/file folder. It builds the path with `Path.Combine` instead of backslash concatenation, which matches the upload code being moved to `Path.Combine` so paths work off Windows. I parse the CSV by hand rather than splitting on commas. Quoted cells may contain commas and newlines, a doubled quote inside quotes is a literal quote, and a trailing `\r` on each line is trimmed. Lines whose cells are all empty are skipped, and I append a newline to the text so the last line is flushed. The header cells are trimmed and matched against field `NAME`s from `FetchFieldListByRPTID(rptid, "HBDZD")`. Columns whose name doesn't match a field are dropped. Short rows fill the missing cells with empty strings. A missing affix and a file with no lines each throw a specific message, which the callers turn into a failed result.

The template download has to agree with the parser. It writes the same "HBDZD" field names, comma-joined with a CRLF, and prefixes a UTF-8 preamble so spreadsheet programs detect the encoding. `File.ReadAllText` probably strips that BOM when reading the upload back, but it should still be checked, because a leftover BOM would break the match on the first header name.

Tests should pin down the delete rules: the owner can delete, a different non-admin user gets "无权", and a missing id gets "未找到". For import, they should cover a round trip through the template header, quoted cells with commas and doubled quotes, CRLF endings, blank lines, unknown columns, the returned row count, and the row-numbered error when one row fails validation. An upload with only a header row should give zero rows, not an error.